Loading a save by name currently swallows two kinds of failure: a missing file and a file that is cut short. In both cases it logs an error and hands back null, and the game-starting entry points then quietly do nothing. A failed load becomes a log line that is easy to miss, and every caller has to remember the null case. I want the loader to return a header only when it has actually read one, and to let a missing or damaged file surface as the underlying exception to whoever asked for the load.

Right now `Load` checks `File.Exists` first and returns null with a "No save file" error if the file is absent. Otherwise it decodes the bundle version, scenario id, difficulty, the active mod list and `lastTempGameBufferLength` inside a try block. It checks the length for a negative value and for running past the data, throwing `ArgumentOutOfRangeException` itself if so. It catches that exception and `IndexOutOfRangeException`, logs "is truncated" with the byte count, and returns null. `LoadGame` and `ReplayGame` each wrap the game start in a `saveGame != null` check.

The trouble is the null contract. It turns two quite different failures into the same silent no-op. It forces a guard onto every caller. The catch filter also only covers the exception types someone thought to list. I would rather `Load` have one outcome, a fully read header. Anything else should come out as the exception the runtime or `DataEncoder` raises. A missing file already produces a descriptive exception from `File.ReadAllBytes`. A length that runs past the data, or a negative one, is rejected by `Buffer.BlockCopy` without my own pre-check. Another option is to keep the checks and throw a custom exception type. That keeps the hand-written validation and adds a type callers must learn, for no gain over letting the existing exceptions through.

So I drop the existence check, the try/catch and the manual bounds test, and decode straight through. The doc comment loses its sentence about returning null. In `LoadGame` and `ReplayGame` the null guard goes away. Because `Load` runs before `Game.instance` is reassigned, a failed load still leaves the current game in place; the exception simply travels up to whatever invoked the load. I should check other callers of `Load` for null tests that become dead, and any console or UI path that relied on a quiet failure. Those probably now need to handle or report the exception themselves.

On edge cases: a file truncated inside the header probably makes `DataEncoder.Decode` throw while indexing. A file truncated inside the game bytes makes `BlockCopy` throw. A missing file throws before any decoding. None of these can return a half-filled `SaveGame` any more. One thing to keep an eye on is that `lastTempGameBufferLength` is assigned before the copy, so after a failure it may hold a bogus value. Anything reading it should only trust it after a successful load.

The existing test that expects an "is truncated" message, an unchanged `Game.instance`, and null for "missing-save" no longer describes the behaviour, so it goes. The `System.IO` using in that test file goes with it, since only that test used it. A replacement would assert that loading a truncated or absent save throws and that `Game.instance` stays the same object afterwards.